In the device list, the copy action (available alongside Select all in the context menu) is wired up but has nothing behind it, so the selected devices never reach the clipboard. Users want selected rows copied as tab-separated text, one row per line, in the order shown, so they can paste into a spreadsheet.

The copy handler already calls CopyRecords, but that method does not exist yet. I need to write it. The device list uses a GridView, and each item is a Dictionary<string, string> keyed by column header text. So for each row I can look up the value for each column's Header. Column 0 is the status icon and has no text worth copying, so I start at index 1. Values are tab-separated and each row ends with "\r\n", which pastes cleanly into Windows tools.

I walk deviceList.Items and keep only the rows that SelectedItems contains, rather than walking SelectedItems directly. SelectedItems follows the order in which the rows were clicked, and I want list order. The Contains call makes this quadratic, but device lists should be small. A record that lacks a column leaves value null after TryGetValue, and appending null adds nothing, so that cell stays empty. The header cast assumes every header is a plain string, which is worth checking. I also still need to check how Clipboard.SetText behaves when nothing is selected and the text is empty. A test should select rows out of click order and confirm the text comes out in list order, with the icon column dropped and missing cells left empty.